The crawler form keeps its count of crawled pages in a field called `testVar`. That count is shown to the user in `label2`, reset when a new run starts, and written to debug output. Several region labels are also misleading or misspelled, such as "Happy Page Code", "Page Fetching and Replacinf for for pinging" and "NEW DOMAIn OPERATION". Anyone reading or maintaining the file can't tell what these parts do without tracing the code. I'd like the names and region labels to describe what the code actually does. Behaviour must stay the same.

Right now `testVar` is an int field that starts at 0. The start handler sets it back to 0 when it is above zero and sets `label2` to "0". The thread-completion handler increments it when `flgCnt` is non-zero and then writes its value into `label2`. The fetch routine also prints it next to `baseRoot` through Debug.WriteLine. So it is the running count of crawled pages, and its name hides that. The regions have the same problem. The block inside each per-page loop posts one page. The block after each loop pings, guarded by `currentpointer - 1 < listView1.Items.Count`. The block that opens a WebClient on `trimStr` reads the start page. None of their current labels says any of that.

I'll rename the field to `crawledPages` and give the regions plain descriptive labels: "Posting one page", "Pinging" and "Reading the start page". Both posting loops and both pinging blocks get the same labels so they read consistently. I'm not going to pull the duplicated loops into a shared method, even though the two copies suggest it. That would change structure and risk changing behaviour, and the point here is only to make the code readable.

Every use of `testVar` has to move together, or the build breaks. That means the declaration, the check and reset in the start handler, the debug line, and the increment and label update in the completion handler. I should search the project for any other reference. A designer file or another partial class might touch it, though probably nothing does. Region labels are comments to the compiler, so changing them can't affect behaviour. The count itself has no new edge cases: it still increments only when `flgCnt` is non-zero, and it still resets only when it is above zero.

There is no new logic to test. The useful check is that the project compiles and that a crawl run still shows the same counts in `label2`. That means it climbs per completed thread while counting is on, and goes back to "0" when a new run starts. A quick look at the debug output should show the same baseRoot-and-count lines as before.